Some locals in the skill-learning confirmation code have throwaway names. One example is the string `s` that holds the formatted prompt. Related screens and logic have the same kind of names, such as `temp`, `f`, `a` and `g`. These names make the code harder to read. The locals should get names that describe what they hold, with behavior unchanged.

In UILearningSkillsScreen, the confirmation text is built with string.Format from language message 10000194. It takes the pet or monster name and the name returned by GetSkillName. The result goes into a local called `s` and is passed straight into UIConfirmMsgBoxScreenParam. The callback sends the request only when the result is EResult.Yes. The single-letter name tells a reader nothing, so I am renaming it to `msg`. This is purely a readability cleanup, done together with similar renames elsewhere, such as `expiryTime`, `friend`, `defenseRoleGo`, `deliveryAnim` and `tilesAtX`/`tile`.

I am deliberately not restructuring anything. The format call, the OpenUI call and the Yes-only branch stay exactly as they are. The variable is only used inside this block, so the rename is limited to its declaration and its single use as the constructor argument. I need to check that `msg` does not clash with another local or a captured name in the enclosing method. No new test is needed. The compiled behavior is unchanged, and an existing build plus a manual look at the dialog text is enough.